The event-type names are being unified so that one name covers manual correction events everywhere. The event collection still refers to its manual corrections by the old name. It should use the unified name, so that deleted manual infractions and manual corrections are still found as they are today.

Two loops in this collection filter on EventTypes.ManualModification. Both require that IsNotNull is false, and the first also requires that the subtype is ManualModificationEngraceableEvent.TextInfo. The first loop finds deleted manual infractions by a substring match on "DELETED-MANUALINFRACTION". The second, which the comment names GetManualCorrections, keeps values other than "DUMMY" and the exact "DELETED-MANUALINFRACTION". Elsewhere the same kind of event goes by HandCorrection, and those places are moving to EventTypes.ManualCorrection. This file probably has to follow, or it will stop compiling once the old member is gone. I only swap the enum member. I keep the substring-versus-exact difference, because the comment documents it on purpose and changing it is not part of this rename.

I still need to check that the underlying value of ManualCorrection matches the one both old names used. Otherwise stored or serialized events would stop matching. Tests should show that a deleted-infraction event is still found even when its Value only contains the marker. They should also show that GetManualCorrections still excludes DUMMY and the exact marker.